The shared library and the background service have been renamed from miniDBA to priteZa. This view still imports the old miniDBACommon namespaces and calls App.IsConnectedToMiniDbaService and App.MiniDbaServerProxy, so it no longer matches the rest of the solution. It needs to build against priteZaCommon and the renamed service members. The view's behaviour must stay the same: when connected to the service, SQL sessions are refreshed from it, and otherwise the local data is used.

Right now this view pulls in the miniDBACommon.Model, BLL, BLL.Sql, BLL.Azure, DTO.Sql, DTO.Client, Model.Sql, Model.Source and Model.Azure namespaces. When the instance is a SqlServerVMDt and App.IsConnectedToMiniDbaService is true, it runs RefreshSqlSessions through App.MiniDbaServerProxy.Service inside Task.Run and assigns the result to the SqlServer's SessionRequests. The common library now lives under priteZaCommon, and App exposes IsConnectedToPriteZaService and PriteZaServerProxy. So this view is one of the places still pointing at names that no longer exist.

I'm doing a straight rename and leaving the code around it alone. Each miniDBACommon using becomes the matching priteZaCommon one. The connection check and the proxy call switch to the new App members. The instance name is still read on the UI thread before Task.Run, and the request lists are still derived afterwards, so the logic is unchanged. I'm also dropping the KdSoft.MailSlotListener and quateRo.ViewModel.Common usings. This file probably no longer needs them, but I have to confirm the build still resolves every type without them.

Other files need the same treatment: the main window, the base view model, the Sql and Azure view models, and anything else that referenced MiniDba names. A plain project-wide search for "miniDBA" and "MiniDba" should find what is left. There is no behaviour to test beyond a clean build and a quick manual check. With the service connected, refreshing sessions should fill SessionRequests for the named instance. Without the service, the existing local path should still be used.